The transmitter-status test spells out by hand the whole routine for checking a live window: open it from the menu, select part of its text, refresh once, and confirm stale text is gone. Current Readings needs the same check. Write this routine once and share it, so both windows are tested the same way.

Today the status test opens CHStatus through channelStatusToolStripMenuItem_Click and asserts the menu action shows no message. It then takes the form's textBox1, appends "stale", and selects from the middle of the text, as a user copying a value would. It answers OK while calling timer1_Tick, asserts no dialog, closes the form, and checks that "stale" is gone. None of these steps is specific to CHStatus except the form type and the menu handler. The Current Readings window probably needs the identical check.

I plan to move the steps into a generic helper on the Ui test class. It takes the form type and the handler name, keeps all the assertions inside, and returns the refreshed text. The test then only checks content: the TX label, the battery voltage and the status code. The selection can reach past the end of the text, so the refresh has to cope with a selection that runs out of range. The helper should keep asserting that the refresh shows no message and leaves no stale text.